The chain-definition dialog in Leistungsvergabe checks each fee-schedule text field (EBM, GOÄ, BG, HÄVG) against a fee schedule. It does this with fee-schedule names that no longer match the ones the rest of the module now uses. Because of that, the dialog no longer lines up with the model, the search view and the GOÄ tree builder. Each field should be parsed against the same schedule that those parts use when they show or store that field's entries. Otherwise a chain the dialog accepts could be read differently elsewhere.

When the dialog is confirmed, it runs parser.ParseText on every non-empty text box and passes a GebuehrenOrdnung value for each one. The values it passes are Einheitlicher_Bewertungsmassstab for tbEBM, Gebuehren_Ordnung_für_Aerzte for tbGOAE, BG_Regel for tbBG and HÄVG for tbWELDELOR. If a parse fails, the dialog shows SR.TextChain_ErrorParsingChainDefinition with a hard-coded label and the parser's LastParsedErrorDescription, and sets DialogResult to None. The rest of the module is moving to one set of GebuehrenOrdnung members. The search view maps EBM (together with BMAE, EGO and EBMOst) to the EBM entry type, GOAE to GOAE, UvGoae to BG and WELDELOR to WELDELOR. The tree builder groups these values the same way, except that it also puts GoaeDkgnt with GOAE. The names in this dialog are not part of that set.

I want the dialog to use the same mapping: EBM for tbEBM, GOAE for tbGOAE, UvGoae for tbBG and WELDELOR for tbWELDELOR. The BG field belongs to the accident-insurance GOÄ, so UvGoae is the right choice even though the name is different. The HÄVG field was already named tbWELDELOR, so WELDELOR fits there. I considered keeping the old names as aliases in the enum. I am not doing that, because two names for one value would bring back the same ambiguity this clean-up is meant to remove. The user-facing labels "EBM", "GOÄ", "BG" and "HÄVG" in the error messages stay as they are.

Some points still need a check. Whatever ParseText does with a given schedule should behave the same for these values, and that needs a look in the parser. Schedules like BMAE, EGO, EBMOst and GoaeDkgnt have no field of their own in this dialog, which matches the search view where GoaeDkgnt shows nothing. Any other code that still uses the old member names has to switch as well. That probably includes the code that loads these text boxes from stored entries.

A test should confirm that each text box is parsed with its expected schedule. It should also check that empty boxes are skipped, and that a parse failure keeps the dialog open with the right label in the message.